Saving a dashboard in the edit dialog, whether it is new or already exists, reloads the whole dashboard into the editor. The user's work in progress gets disturbed right after a successful save. The view should still get the saved dashboard data, so that later saves and the dialog's returned result are correct. But the editor's contents should stay as they are after saving, and load normally only when the dialog first opens.

Today the presenter calls _editarDashboardView.CarregarDashboard in three places. Both save branches (update and create) pass resetarEstado: true once the service call succeeds, and the first load before ShowDialog passes false. That flag name says "reset state", but what I need after a save is different. The view should take in the returned viewModel, probably so a newly created dashboard keeps its identity and a second save updates it rather than inserting again. It should not push that model back into the editor. So I'm changing the parameter's meaning to naoCarregarNoEditor and naming it that way. The post-save calls pass true and the initial load passes false.

I could add a separate view method just for storing the saved model. But keeping one CarregarDashboard with a clearly named flag touches less code. The view interface and its implementation have to change to match, and whatever the implementation does with the old flag needs a look. A test should check that after a save the editor is not repopulated. It should also check that DashboardViewModelEditado still returns the saved model, including after a create followed by an update.